HugeWallNut's interop wrapper uses native method pointers for LimDamage's getter, Awake, AttributeEvent, CheckNut, TakeDamage and the constructor, but the class never declares them, so it cannot compile. The class needs those pointer slots so its wrapper members can reach the native methods.

HugeWallNut derives from WallNut and overrides LimDamage with an unsafe getter marked CallerCount(0). Like its other members, that getter probably forwards to a native method through a static pointer. No such static pointer fields exist on the class today, so every reference to them fails to resolve. I am declaring one private static readonly IntPtr for each native method the class wraps. These are get_LimDamage, Awake, AttributeEvent, CheckNut, TakeDamage with its full parameter signature, and the constructor. The names follow the same NativeMethodInfoPtr_ pattern used by SuperJalaNut, SeaNut and UltimateTallNut. I keep them readonly so only the static constructor assigns them.

Sibling wrappers get the same kind of declarations. UltimateTallNut uses nint where this class uses IntPtr. I still need to check that HugeWallNut's static constructor sets each field and that the names match exactly. The key test is that the project builds. After that, reading LimDamage and calling TakeDamage on a live HugeWallNut should reach the native code without a null pointer.